The finance and stock audit screens and the supplier credit note brought over from 020 refer to enum names that CalroVio.Enums does not have: a voucher's first print versus its reprint, and the credit note's ledger tabs. Those screens cannot compile or work until these names exist.

One enum ends with BragToCrystal, PrintAfterSave, ReprintMode and Save, all with implicit ordinals. It is probably VoucherMethod, since callers now pass (int)VoucherMethod.Save into TransactionSaveProcess. Because that integer may be stored or compared, the new print-mode names go after Save. Inserting them earlier would shift Save's value. The other enum numbers every member explicitly, up to BodyContraAccountBillsAdjustmentDebitCreditVariations = 283. I continue that sequence for the credit note's tabs: voucher amount, credit contra, gross credit contra, and the CGST, SGST and IGST contras, from 284 to 289. Reusing an existing member with a similar meaning would mix up separate screens.

I still need to check that no persisted configuration or lookup table already uses 284–289 for something else. A test should fix Save's ordinal and the explicit values 284–289, so that reordering later fails loudly.